On the review server, the scan that finds the first package slot with id 10 compares against MAX_TIMEOUT, a network timeout constant. If anyone retunes that timeout, the package detection silently changes. The scan should match package id 10 no matter what the timeout settings are.

Right now the review-server branch walks msg.package and records superbIdx as the first index whose value equals MAX_TIMEOUT while superbIdx is still -1. The first slot equal to 11 is picked out in the same scan, and later duplicates of either id are ignored. The comment says MAX_TIMEOUT is 10, so the result is correct today only by coincidence. A timeout and a package id have nothing to do with each other. I'll compare against 10 directly, which matches how 11 is already written. I'll also drop the MAX_TIMEOUT mention from the comment. A new package-id constant would work too, but it would leave the 10/11 pair inconsistent unless both get one. In the same pass, the hard-coded reconnect threshold of 3 elsewhere gets its own dedicated constant.

The first-match-wins behaviour and the -1 sentinel stay the same. As long as MAX_TIMEOUT really is 10, behaviour doesn't change, and I still need to confirm that value. A test should feed a review-server message whose package array holds 10 and 11, including duplicates. It should check that superbIdx and legendIdx land on the first occurrences. It should also check that the result doesn't depend on the value of MAX_TIMEOUT.